The upload test for the "Nuevo" form builds its sample spreadsheet rows by repeating the column title inside the cell text, producing values such as "<title> tal cual 1". These values are longer and awkward, and they depend on the wording of the column header. The test data should use short, neutral values, "Tal cual 1" and "Tal cual 2", that do not depend on the header text.

In ControlesSeccion3Tests, the test opens formNuevo.aspx for a given code, downloads the template through lnkDescargar and pulls the header titles out of the th cells. It then appends two tr rows. The cell for the column whose title equals l_strV(1) currently gets l_strV(1) followed by " tal cual " and the row index. The Código column gets "TC" plus the code plus the index, and every other cell stays empty. Because the header text is glued into the value, the fixture changes whenever the title changes, and it may run into length or format limits on that field. That probably explains why the plain form is wanted.

I'll keep the matching on t = l_strV(1), since that still picks the right column, and only change what is written there to "Tal cual " plus i. Each row still gets a distinct value. The Código values and the empty cells stay exactly as they are. The rest of the test is untouched: it still checks that "código" is the selected option and that STR_ACTUALIZADO appears after imbAceptarIniciar. If anything elsewhere asserts on the old longer text, it needs a look.